The public UpdateFromValues overload accepts a processRowBeforeSave callback but silently ignores it, so callers who hook row processing before saving get no effect during updates. The callback should actually run on each row before it is written, matching what the signature promises.

Right now the six-argument UpdateFromValues overload forwards to ValuesMergeHelperInternal.UpdateFromValuesInternal without the handler. The doc comment even admits the argument is never passed on. Inside UpdateFromValuesInternal, each row with a matching source row goes through ValuesMergeHelper.UpdateFromValues with ref updateSql, again with no handler. So the callback is dropped at two levels, and fixing only the public wrapper would not be enough.

I'll add a ProcessValuesBeforeSaveHandler parameter to UpdateFromValuesInternal and thread it into the per-row UpdateFromValues call. I'm assuming that overload accepts the handler as a trailing argument, which I still need to confirm. Then the public overload passes processRowBeforeSave through, and I'll drop the misleading comment. The five-argument overload passes null, so the handler must stay optional and a null value must behave as before. Any other callers of UpdateFromValuesInternal also need the new argument, so I'll search for them. A test should check that a supplied handler is called for each updated row and can change the saved values, and that rows with no stored record never reach it.